The wish tree message handler registers its server message handlers with bare numeric ids (16983 through 16992). Nothing ties a number to its message name, so they are hard to read and easy to get wrong or let drift from the server protocol. Each id should be referred to by the name of its message, consistent with how the other message handlers in the project are being made to read.

Today RegisterActions in the wish tree handler calls Register with literal ids. It maps 16983 to GC_WISH_TREE_INFO, 16984 to GC_WISH_TREE_INFO_RECEIVE_STATE, 16985 to GC_WISH_TREE_INFO_OVER, 16987 to GC_WISH_TREE_PICK, 16990 to GC_WISH_TREE_REFRESH, 16991 to GC_WISH_TREE_PACKAGE_NUMBERS and 16992 to GC_WISH_TREE_STATE_CHANGED. The gaps in the numbering are probably client-to-server requests. A reader has to trust that each number matches its parser, and a mistyped number would silently bind a decoder to the wrong layout.

I'll replace each literal with a MessageType member named exactly after the handler. That is the same pattern the task, sign, arena, team and other handlers are getting, so every message file reads the same way. MessageType needs entries for these seven names carrying exactly the current values. I still need to check whether MessageType is an enum or a class of constants, and whether Register accepts it directly or needs a cast or overload. No behaviour should change. A test should confirm that each MessageType value equals the old number, so that dispatch for all seven messages stays identical.